When the custom message box with an icon closes, the cleanup for its icon picture frees whatever image the picture box holds at that moment, not necessarily the bitmap the dialog created. It should reliably free the exact bitmap it made, and never fail during disposal.

Right now the dialog picks a SystemIcons entry from the MessageBoxIcon value and converts it with ToBitmap into the PictureBox's Image. The Disposed handler then calls picture.Image.Dispose(). That reads the property at disposal time. If Image has been cleared by then, the handler would probably throw a NullReferenceException while the form is tearing down. If Image has been replaced, the original bitmap leaks and an image the dialog does not own gets disposed. I still need to check whether anything in the project or PictureBox itself touches Image before Disposed fires.

The direct fix is to keep the bitmap in a local, iconImage, assign it to the PictureBox, and have the handler dispose that local. This ties ownership to the object the dialog allocated, whatever the control's state is. The bounds, the icon choice and adding the control to Controls stay as they are. A test should show a dialog with an icon, close it, and confirm that the created bitmap is disposed and that closing raises no exception.